The quit notice panel does not reliably slide all the way into place. How far it gets depends on frame timing rather than on the distance it has to cover, so it can stop short. The slide should finish at its target position within about a second, whatever the frame rate or distance.

Both slide loops in PanelNotice compute `speed = time / Time.deltaTime` and pass it as the max distance to `Vector3.MoveTowards`, measured from the fixed start point. Since `time` is the accumulated deltaTime, that ratio is roughly the number of frames elapsed, in world units. It ignores how far apart `from` and `to` are. With a distance of a few hundred units, the panel covers only a small part of the path before `time` passes 1 and the loop ends, so it stops short of the target.

I'll scale by the path instead: `speed = time * Vector3.Distance(from, to)`. The offset then becomes a linear fraction of the path. On the final iteration `time` is already past 1, so the offset exceeds the distance and MoveTowards clamps to the endpoint exactly. That matters for an exact equality check. I apply the same fix to the return loop, which moves from `to` back toward `from`. A test should move `posShowNotice` a long way, for example to (0, 300, 0), trigger the notice, and require the panel's position to equal that point exactly within a couple of seconds.